Project copies of devices whose project table has no ID_Stamm column, the Ganglinien, count as having no catalogue entry. So the deviation check against the catalogue and renewing a copy from the catalogue do nothing for them. When such a record is taken into the project, its origin is the catalogue entry with the same Bezeichner. The catalogue lookup should resolve these records the same way, so that they get the same deviation display and renewal as other device tables.

StammId returns 0 as soon as the project table lacks an ID_Stamm column, even when both tables exist. Otherwise it joins project and catalogue table on s.ID = k.ID_Stamm. Ganglinien have no such column, so every copy reports "no catalogue reference". Whatever asks StammId for the source, probably the deviation and renewal paths behind GeraetekatalogabweichungCtrl, then treats them as unrelated. Yet taking a record into the project already links it to its catalogue entry by Bezeichner. The lookup should mirror that rule rather than give up.

I keep the early return only for missing tables. I read SpalteVorhanden once into a flag and pick the join condition from it: the ID_Stamm join when the column exists, s.Bezeichner = k.Bezeichner when it does not. Adding a column to the Ganglinien tables would need a migration and would still leave existing data without links, so the name match is the smaller step. A Bezeichner match can hit several catalogue rows, so I add ORDER BY s.ID LIMIT 1 to return the first one deterministically. For the ID_Stamm case this changes nothing, since the join is on the catalogue primary key. A copy whose name has no catalogue match, or whose ID_Stamm points at a deleted row, still yields no row and returns 0. The doc comment gains a sentence on the fallback. I still need to confirm that every profile without ID_Stamm really has a Bezeichner column in both tables, or the query fails.

Tests should cover four cases: a Ganglinie copy resolving to the lowest catalogue ID among duplicate names, a renamed copy giving 0, an ID_Stamm table behaving as before, and a missing table giving 0.